After a strand recalculates its components, each component row in the list keeps showing the old voltage drop, voltage-on-component, power values and correctness flags until it is rebuilt. Rows should show the recalculated values right away. The check for adding child components must also follow the renamed bus type.

Each row view model exposes values read straight from Component, such as BeginingPowerConsumption, IsVoltageCorrect and IsVoltageOnComponentCorrect. When the strand recalculates, it changes the component's numbers, but nothing raises PropertyChanged on the row, so the WPF bindings keep their cached values. I could raise a notification for each property by name, but that list would drift as properties are added. Raising OnPropertyChanged with an empty string is the WPF convention for "every property changed", which is exactly what a full recalculation means. I will add a public method on the row that does this. The strand's recalculation path then has to call it on every row; I still need to look at where that happens. A test should attach a PropertyChanged listener to a row, trigger a recalculation, and check that it receives an empty property name.

Separately, the enum member S2000 is replaced by SBus1, and the strands view model already switches its limit checks to SBus1. CanAddChildsVisibility compares against that same member, so it has to compare with SBus1 to keep its meaning. A test should check that it returns Visible for SBus1 and Collapsed for any other type.